The dose assessment approval workflow names its record states in a confusing way. Records that have been issued, returned and given a result, but not yet sent for approval, are called "Pending". Records already sent to the approval service with a batch number are called "Completed", yet they are still waiting for a decision. The log even says records move to "PendingApproval". The states should read as Unapproved, then PendingApproval, then Approved, so that the code, comments and logs describe what is really happening. Push, Pull and the listing must behave exactly as before.

Today the controller runs a three-step approval flow on `IssueReturnRecords`. Push selects records that have `DateIssued`, `DateReturned` and `ReturnResultId` set and whose `ApprovalStatus` is `Pending`. It groups them by the first day of the issue month and sends each period to the approval service. When a period is sent successfully, it stamps each record with the returned batch number and sets it to `Completed`. Pull then selects `Completed` records with `ApprovalBatchNo > 0`, sends one request per batch, and marks them Approved only when the service says so. The listing shows records from the moment they have a result until they are Approved. The word "Completed" is misleading for a record that is still waiting on the service. The debug line already says "Updating record status to PendingApproval", so the log and the stored value do not match.

The cause is naming alone; the state machine itself is sound. I am mapping `Pending` to `Unapproved` and `Completed` to `PendingApproval`, which matches the wording the log already uses. The `ApprovalStatus` values are probably being renamed where the enum is defined, so this controller has to follow or it will not compile. I considered keeping the old names and only fixing the comments. That would leave "Completed" meaning "awaiting approval" in every query, and the next reader would be misled again.

The mapping has to be exact at all three sites. Push filters on `Unapproved`. After a successful send it writes `PendingApproval` together with the batch number. Pull filters on `PendingApproval` with a positive batch number. If I swap any of these, Push would send the same records again, or Pull would never see them. The comments say the same thing and need the same update: records leave Push's filter once sent, and they stay `PendingApproval` until the service approves them. The listing comment should say that Unapproved and PendingApproval records both appear.

Because these values are stored in the database, existing rows matter. If the enum keeps its numeric values and only the names change, stored data keeps its meaning with no migration. If the numbers move, the rows already saved as Pending and Completed need translating. I still need to check how the enum is declared and persisted. I also need a `using` for `QualaNor.Mvc.Controllers`. It is unclear exactly which type this controller now needs from there, probably something it builds on. Any other code that compares against the old names, in the listing filter or elsewhere, probably needs the same rename and should be searched for.

A test should run the full cycle. It seeds a returned record with a result as `Unapproved`, runs Push against a stubbed service that returns a batch number, and checks that the record is `PendingApproval` with that batch. A second Push must not send it again. Pull with a non-approving response must leave it `PendingApproval`, and Pull with an approving response must make it Approved and drop it from the listing.